In the C++ parser's path-based Parse entry point, the local holding the source reader is called reader1. The name says nothing about its role and makes the dispose-in-finally logic harder to follow. Rename it so its purpose, the reader opened from the file path, is obvious. Behaviour must not change.

Parse(CompileUnit, String, SourceFile) declares a reader local set to null before the try. It gets it from CppFileHelper.GetSourceReader(path), wraps it in a Scanner and calls Parse(unit, fileScanner). In finally it disposes the reader if it is non-null, then calls CleanUpParser. The comment in finally explains the split: this method disposes the reader it creates, and a reader the caller passes in is not disposed. The name reader1 hides that split. It reads like a leftover numbered temporary, not the file reader this method owns. Calling it fileReader matches fileScanner beside it and lines up with the comment.

This is a pure rename, and it covers every use: the declaration, the assignment, the Scanner constructor argument, the null check and the Dispose call. The null initialisation before try must stay. The finally block depends on it when OpenRootContext or GetSourceReader throws before the assignment. Disposal order and the CleanUpParser call stay exactly as they are. No new test is needed. Existing parser tests, including any that check the reader is disposed on a scanning failure, should keep passing unchanged.